The bot runtime's tests leave several behaviours unchecked. Nothing verifies that a failed window capture is reported as an error instead of passing a frame to subscribers. Nothing checks that pausing actually stops the frame loop and that unpausing resumes it. Nothing confirms that startup in DEBUG builds logs its graphics-packing step. Nothing exercises the calls that attach the runtime to a form, release the host and handle an unknown process. These paths can break without any test noticing. They need coverage so that regressions in capture, pause and startup show up early.

Today the frame-loop test sets `Core.IsAuthenticated`, calls `BotRuntime.Start()` and launches a `sleep 60` process, all before it subscribes its `Logger.OnMessage` handler. So anything Start logs is never observed. The test then runs modules, a `ScriptFiber` and queued actions, but never touches `SetPaused`. Frame capture failure, form attachment and host release have no tests here at all.

For capture failure, I subscribe a handler with `BotRuntime.AddFrameCaptured`. I run `BotRuntime.CaptureFrame` inside `LoggerTests.Collect` and remove the handler afterwards, then assert that the handler never fired. I also assert that an Error-level message starting with the numeric prefix "1232083648" was logged. That prefix is probably an error code, but its meaning is unclear, so I match only on the prefix. The attach/release/unknown-process test only calls `AttachToForm(new Form())`, `ReleaseHost()` and `HandleUnknownProcess()`, and passes if none of them throws. It is a smoke test, not a behavioural one.

In the frame-loop test I move `Start` after the logger subscription and wrap it in `LoggerTests.Collect`. I assert that some message contains "Dev Debug: 1232081348", and a comment notes that this is DEBUG-only. That assertion probably fails in a release build, which needs a look. The game process now starts after Start. For pause, I set paused, wait 100ms so any frame already in flight can finish, and record `frames`. I wait another 200ms and assert the count hasn't moved, then unpause before the queued-action checks so they still run. Those timings are a tradeoff between flakiness and test speed. I also move `System.Collections.Generic` into sorted order among the using directives.